The device enumeration should only ever hand back endpoints that are currently active, whatever state mask the caller passes. Today a disabled headset or an unplugged line out still shows up in the "all devices" and "all render/capture" lists, so callers can pick an endpoint they cannot use. The device-listing test should reflect that: only the active speakers and microphone come back, and the disabled and unplugged fixtures are left out.

Right now the enumeration loop keeps a device when its state ANDed with stateMasks is non-zero, so the "all" variants return every endpoint the mask admits. The device test in ListsDevicesFilteredByFlowStateAndKind depends on that. It expects four devices from GetAllDevices and speakers plus line out from GetAllRenderDevices. It also fetches the disabled headset from GetAllCaptureDevices to check its Disabled state and Headset kind, and reads the line out's Line kind. Once the loop keeps only devices whose state is DEVICE_STATE.ACTIVE, none of that holds. I could leave the mask filter in place and weed out inactive devices at each call site, but then every caller has to remember to do it. Putting the active-only check in the single enumeration loop covers every listing at once.

The collection count is still taken before the filter, so it can be larger than the number of devices returned. I update the comment to say so plainly. In the test, GetAllDevices should now give exactly SpeakersId and MicId, the same as GetAllActiveDevices, and GetAllRenderDevices should give the speakers alone. The headset and line-out checks go away because neither device can be reached through these lists anymore. In their place I check that the microphone's State is Active and that the single active render device's Kind is Speakers, so state and kind mapping are still covered.